The forward and reply handlers in this mail form each keep an extra local that only copies the attachment string before it goes into the array passed to the main form. The copy adds noise and makes the data flow harder to read. Remove the redundant copy so the attachment value is passed directly, with behaviour unchanged.

In both the "fw" and "re" handlers I declare `attach_path` as `string.Empty`, build up `attach` across the body of the method, and then, right after `textBox1.Clear()`, assign `attach_path = attach`. The only place `attach_path` is read after that is `st[2]`, in the string array handed on to the owner `Form1`. Across the stretches of these methods I have in front of me, nothing else touches it, so it is a pure alias that adds a declaration and an assignment to each handler for no benefit. I should still confirm that the middle of each method never writes or reads `attach_path` before I drop it.

The cleanest fix is to delete the declaration and the assignment in both handlers and put `attach` straight into `st[2]`. The rest of the array stays as it is: `st[0]` is "fw" or "re", `st[1]` is the spath built under the user's local app-data folder, and `st[3]` and `st[4]` come from the text boxes. Behaviour should not change. `attach` still starts as "" on every path, so an empty attachment list is still passed as an empty string. A quick check that forwarding and replying, with and without attachments, still fill the compose form the same way would confirm this.